The path-crossing check never reports a crossing when a straight horizontal or vertical step cuts across a perpendicular segment of a path, so moves that should be blocked by the path get through. It should detect these crossings and still reject steps that stop short of the path.

In CPath.IsCross, the axis-aligned branches test two strict products. One checks that the step's fixed coordinate lies strictly between the segment's endpoints. The other is meant to check that the segment's fixed coordinate lies strictly between the step's start and end. That second product uses the segment's own far endpoint, p2.y or p2.x, instead of the step's end, ey or ex. For a segment perpendicular to the step, p1 and p2 share that coordinate, so the product is zero, the test fails, and no crossing is ever returned. The fix is to compare against ey in the vertical-step branch and ex in the horizontal-step branch. I keep the strict comparisons, so touching an endpoint still does not count as crossing.

A test should use an L-shaped path from (0,50) to (100,50) to (100,150). A vertical step at x=50 from y=0 to 100 crosses the first segment. A horizontal step at y=100 from x=50 to 150 crosses the second. A vertical step from y=60 to 100 misses the path and must still return false, so the check is not simply always true.